The order builder has grown several public setters that do exactly the same thing under different names. Account, order type, expiry, stop price, displayed quantity, tag, and the group and per-account order checks each have two or more entry points. Callers pick whichever name they find first, so the same operation is spelled differently across the position import, the scalper and order entry. That makes the API hard to read and search. I want one name per operation on the builder, with every caller using it, and no change in behaviour.

Today the builder exposes parallel setters that write the same field. SetAccountLogin and SetAccount both assign AccountName. SetOrderType, SetTransactionType and SetOrderTypeId all assign OrderType. SetExpireTime and SetExpireDate both assign ExpireDate. SetStopPrice and SetTriggerPrice both assign StopPrice. SetDisclosedQuantity and SetDisplayQuantity both assign DisplayAmount. SetOrderTag and SetTag both assign tag. The confirmation hooks are worse. SetConfirmationHandler, SetGroupCheck and AddAccountGroupValidator all add to GroupConfirmHandler, and three matching removers subtract from it. SetOrderFilter, SetAllocationCheck and AddOrderValidator all add to GroupOrderHandler. Nothing differs between them except the name, so the aliases are pure surface area.

I keep one name per operation. The survivors are SetAccount, SetOrderType, SetExpireTime, SetStopPrice, SetDisclosedQuantity, SetOrderTag, SetGroupCheck with RemoveGroupValidator, and SetOrderFilter with RemoveOrderValidator. Where a doc comment already sits on a name, as with SetExpireTime, SetDisclosedQuantity, SetGroupCheck's block and SetOrderFilter, that name stays, because it is the one described. I could mark the extras obsolete instead of deleting them. But the callers are inside the project and few enough to fix now, and a deprecation period would leave both spellings in use. The import-specific comments on SetTransactionType and SetTriggerPrice carry useful facts: 10070 means a position entered by hand, and NaN means there is no trigger. Those facts belong at the call site, and the import screen already has a NaN comment there.

Callers must move in the same step or the build breaks. The import screen's InitOrderBuilder switches to SetGroupCheck and SetOrderFilter. Its teardown switches to RemoveGroupValidator. Its position loop uses SetOrderType(10070) and SetStopPrice(Double.NaN). The scalper moves from SetAllocationCheck to SetOrderFilter. Order entry's state moves from SetDisplayQuantity and SetExpireDate to SetDisclosedQuantity and SetExpireTime. The same cleanup reaches the other types the builder uses. When it fills the order request parameters it calls SetTimeInForce instead of SetTif, and order entry's baseOrderPosition makes the same switch. Utils.UseStopLimit gives way to Utils.IsStopLimitEnabled in the scalper. Those belong to other classes, so I still need to confirm there that the kept names exist and behave identically. I also need a project-wide search for any remaining use of the dropped names, including reflection or string-based lookups, which the compiler would not catch.

For the delegate hooks, the pairing matters. The import screen adds with one method and removes with another. Both kept methods still act on the same event, with += and -= respectively. Removing an equal delegate instance therefore still detaches it, exactly as before. Calling SetGroupCheck twice still stacks handlers, since it is +=. That is unchanged, not something I am introducing.

I also drop a couple of stray double blank lines while I am in the file. The builder's own SetTif on the order stays. Only the call on the parameters object changes name.

A test should pin down that each kept setter lands in the same field its removed twin did. That covers OrderType 10070, a NaN StopPrice, the ExpireDate, DisplayAmount and the tag. It should also check that a handler added with SetGroupCheck or SetOrderFilter is invoked and then no longer invoked after RemoveGroupValidator or RemoveOrderValidator. Finally, the built request should still carry TimeInForce through the parameters' SetTimeInForce.